This module no longer builds against the current versions of our shared libraries. Several types and enum members it uses were renamed or moved, and some geometry helpers now return their results through out parameters instead of ref. These include the error-list severity, the message-box icon, the indexed-geometry line type and the geometry tools' closest-segment and point-on-line checks. The manhole logic should compile again and behave exactly as before. That covers error reporting, the question dialogs, the cover/centre adjustment prompt, the pick-point projection and the exported shaft outline. No functional change is intended.

The manhole code here leans on several shared libraries. When the structure check finds no deepest point, it logs through `GARVOTOR_errorList._Instance.addError` with `ISL_ErrorTyp.Error`. It shows question dialogs with `IconTypes.Question` and builds the Yes/No localizer as `fennoNor.garvotor_common.DynamicLocalizer`. It projects a pick point onto the 2D polyline via `GetClosestSegment` and `CheckPointOnLineDistance`, passing `distance` and `nearIndex` by ref. It tags the centre line and the shaft outline as `CalleVia.IndexedGeometriesEnum.LineString`. Those libraries have moved on, so every one of these spots is now a compile error.

The fix is to follow the libraries' new shape, not to add shims in this project. The error severity becomes `ISL_ErrorTyp.Fehler` and the question icon becomes `IconTypes.Frage`. The geometry enum member becomes `PolyLine`. The sibling files migrate the same way, with `IconTypes.Frage` and `MeetPointDef.MeetAbsolute` replacing `yesCross`, so I keep this file consistent with them. `talbeNia.filterFramework` is now a static class rather than a namespace, so I import it with `using static`. The `garvotor_graphicAssistent` import no longer resolves and is dropped. `DynamicLocalizer` is probably reachable through one of the existing namespace imports now, since another file already uses it unqualified, so I drop the `fennoNor.garvotor_common` qualifier. I still need to confirm which namespace actually supplies it. Local aliases or wrapper enums would only hide the drift and break again on the next rename.

The ref-to-out switch needs the most care. `GetClosestSegment` now fills `distance` and `nearIndex` as out parameters. `CheckPointOnLineDistance` keeps `basePoint` as ref but emits `distance` as out. Because of out semantics, the callees can no longer read the values I pass in. That matters only if they depended on the previous `distance` as input, which they shouldn't. The local initialisers of `0` and `0.0` become redundant but harmless, and I leave them. `basePoint` is still passed by ref, so its pre-allocated `GeoPoint` still goes in. The code still indexes `PL[nearIndex + 1]`, relying on `GetClosestSegment` returning a segment's start index. I should check that this contract survived the signature change.

For `PolyLine`, I assume it is the library's new name for the same open line geometry that `LineString` meant. I should check that `context.GetPoly` and the exported `IndexedGeometryType` still serialise the shaft outline and centre line identically. A different geometry kind would silently change exported data.

Alongside this file, the other modules need the same treatment. That means the `IconTypes` rename, the `out distance` calls, and the `MeetPointDef` comparison in the near-distance helper. Where the type name `WeldeLin` now collides with the namespace, references become `global::WeldeLin.WeldeLin`. Stale `using` directives for namespaces that no longer exist also have to go, across several files. Any remaining callers of these library APIs elsewhere in the solution will fail the same way, and I'll sweep for them.

Tests should pin down behaviour parity. A malformed manhole network should still return false and log exactly one entry, now with the `Fehler` severity and the same German message text. The cover-adjustment dialog should still offer Yes/No labelled "&Ja" and "&Nein" with the question icon. For a known polyline and pick point, the projection should return the same base point and direction as before. The exported shaft and centre-line geometries should carry the polyline type and unchanged vertices.